The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. That no longer matches the interop API, where the exception parameter is an `out`. As a result, Card and the other generated-style wrappers (MenuMaker, TowerData, GatlingPea and so on) fail to build. Every call site needs to match the current signature so the project compiles again, and native exceptions should still surface as managed ones.

Right now each wrapper declares an IntPtr for the exception, starts it at default or IntPtr.Zero, and passes it by `ref` to il2cpp_runtime_invoke. It then hands it to Il2CppException.RaiseExceptionIfNecessary. In Card this happens in Start and in the constructor. Since the invoke now declares that parameter as `out`, every `ref` argument is a compile error. The fix is to switch the argument modifier to `out` at each call site. I'm not adding a shim overload, because that would hide the mismatch and be one more thing to keep in sync.

The initializers on the locals become redundant, since `out` guarantees assignment. They still compile and do no harm, so I'll leave them to keep the edit minimal. Virtual calls that go through il2cpp_object_get_virtual_method, static calls like TowerData.SetCamera, and calls that return a value all need the same change. I'll search the whole project for any remaining `ref` uses beyond the files I've opened. A build is the main check. A useful test would invoke a native method that throws and confirm a managed exception still comes out.